On Mono, a number field validated as Double gets rejected in the browser when it is typed with the current culture's decimal separator, for example a comma. Values written the way the culture writes them should pass client-side validation, as they do on .NET.

Right now Double just calls DataType(tb, ValidationDataType.Double, message), so the page gets a CompareValidator with a data-type check. Under Mono, the client validation script's ToDouble probably parses with a point only. So "3,5" fails in a culture whose NumberDecimalSeparator is a comma, even though the server side would accept it. I'd rather not replace the validator with a custom one or rewrite Mono's script. Instead, when the separator isn't ".", I register a startup script once per page (keyed by typeof(Validation) and "ToDouble"). It wraps the existing ToDouble when window.ToDouble exists.

The wrapper first turns the first point into a character that can't parse, then turns the culture's separator into a point. That way a stray point in a comma culture still fails instead of being read as a decimal. Each replace only touches the first match, which should be fine for a single decimal mark. When the culture already uses a point, nothing is registered. The record form test now has a decimal "price double" column, so it should pin down that a value with the culture's separator posts and saves.